Processing SingleIons across several grouped ion sets gives wrong results, and cancelling does not behave properly. Ions from an earlier group carry over into the processing of later groups. Cancelling does not stop the transient directory processing. Errors are logged and then silently swallowed. Each group should be processed with only its own ions, Cancel should actually stop the work, and failures should reach the caller.

Right now the loop over groupedExistingIons passes the same currentIons collection to GenerateCurrentIons on every pass and never empties it. Group i therefore sees every ion produced for the groups before it, and the results for later groups are wrong. Deep in the per-group processing, TransientDirectoryProcessor.ProcessDirectory is called with CancellationToken.None. That means _cancellationTokenSource has no effect on the longest-running part of the work. The loop only checks IsCancellationRequested after a whole group has finished. On top of that, the outer catch logs the exception and returns, so the caller cannot tell a failure from a success.

I will clear currentIons at the start of each pass, right before GenerateCurrentIons. Allocating a new list would also work, but the collection is passed around by reference, so clearing it is the simplest fix. I will pass _cancellationTokenSource.Token to ProcessDirectory. I will also rethrow after logging in the catch. A cancelled token will probably surface as an OperationCanceledException, and that will now propagate, so callers should be checked to see whether they handle it. Tests should cover three things: the ions for the second group exclude those from the first, cancelling stops ProcessDirectory partway through, and an exception reaches the caller after it is logged.